When something throws on the test fixture's UI thread (painting, timers, or a grid-bound table changed off-thread), the thread silently ends under the test host and the next `Ui()` call hangs forever. Tests should fail promptly with the UI exception instead of stalling.

Today the fixture starts a background STA-style thread, installs a WindowsFormsSynchronizationContext and calls Application.Run once. `Ui` just does `_ui.Send`. If a paint or timer handler throws, nothing catches it. The exception either goes to Application's default handling or escapes Run, and the message loop dies. Every later Send then blocks with no one pumping. That is exactly what happens when the shared line table, which a grid binds to, is cleared from a socket thread.

I will subscribe to Application.ThreadException and wrap Run in a loop that restarts it after any escaped exception. Both paths add the exception to a public `Errors` list under a lock. After each Send, `Ui` asserts that `Errors` is empty and includes the collected messages, so the failure shows up at the next `Ui` call. Separately, the chart test should check that `TableCleared` on the line table fires only on the UI thread's id.